This collection of IA5String entries, keyed by kind, relies on a string type and wrapper members with unclear names (KC, RI, QI, CJ). That makes it hard to see that it pulls each matching entry's text out. It should read with descriptive names, consistent with other code using the same string type, and behave exactly as before.

Right now, when decoding hits one of the context tags 0x10001, 0x10002 or 0x10006, the receiver wraps a KC in a WB, using tag minus 0x10000 and IA5String, and registers it with MK. Add encodes the string as ASCII into a KC of type IA5String under the given kind. GetValues walks the WB items, compares RI against the requested tag, casts QI to KC and collects CJ. The logic is fine. The problem is that KC, RI, QI and CJ say nothing about their role as the character string, the tag number, the wrapped value and the decoded text.

I am renaming these to Asn1CharacterString, TagNumber, Inner and Value and leaving the control flow alone. The rename has to reach every user of the string type. One formatting helper calls KC.WI(...).CJ, and that call becomes Asn1CharacterString.Read(...).Value. Other users probably exist and still need checking. A test should round-trip Add and GetValues for each of the three kinds and decode input carrying those tags, confirming the values come back unchanged.